In the player list tests, the helper that finds the centre of the first control of a given kind on a screen is named as if it only handles text fields. That misleads readers, since it takes any kind. A comment about the gated last file also credits the service with holding the file back when the gate does that. Both should read accurately.

The nested sealed class in the tests is called TextField. Its constructor takes a screen string and a control kind, and it walks the screen lines to find the centre of the first control of that kind. Its own comment already says "the centre of the first control of a kind on a screen". The name ties it to text fields even though the kind is a parameter; the search test happens to pass "textfield", which hides the mismatch. I'll rename the class to ControlCentre so the name matches what it computes. The only use is in the search test, where it sets the click coordinates.

Separately, a comment in the gate test says the service holds back the last file. In fact the manifest URL for a/oneshot1.wav is rewritten to gate.Url, so the Gate is what withholds it until opened. I'll reword that comment. Behaviour doesn't change, so no new test is needed; the existing tests should compile and pass as before.